The resistance profile summary is wrong in three ways. When rows are grouped by the number of classes nonsusceptible, isolates with the same class count do not arrive together, so groups split apart or mix. The MDR, XDR and PDR totals for a group can include the first row of the next group, so each group is off by one at its boundary. And when the summary is set to count by isolate, the bracketed percentages still divide by the patient count. Group totals and percentages should match the rows in each group and the chosen counting basis.

The listing query builds its ORDER BY in sqlQueryDescending. After the organism and row variables, it always orders by NumberResistant and then NumberMissing. Then a switch on m1_AnalysisSummaryRowVariable1 adds one more key, but only for options 0 and 1. Option 2 needs nothing more because its value, the resistant count, is already a key. Option 3 groups by the number of classes nonsusceptible, yet nothing orders by that column. The reader starts a new group when the grouping value changes, so rows sharing a class count but differing in resistant count come back out of order. The same class count then gives several broken groups.

For option 3 the fix is to put NumberOfClassesNonsusceptible ahead of NumberResistant and NumberMissing, so rows with the same class count are contiguous and still sorted by the existing keys inside that block. Appending it after the existing keys, as options 0 and 1 do in the switch, would not work. Resistant count would still outrank class count and the blocks would stay broken. So option 3's key goes before the shared keys, and the comment needs to say that option 3 adds its key earlier.

The second problem is in the reader loop. For each row, currentMDR2, currentXDR2 and currentPDR are read, and currentMDRCases, currentXDRCases and currentPDRCases are bumped at once, before the switch on m1_AnalysisSummaryRowVariable1. That switch decides whether the grouping value changed. It probably writes out the finished group and resets the per-group counters when it does. Because the increments run first, a row that opens a new group adds its MDR, XDR or PDR flag to the group being closed, and that flag is then lost from the new group. isolatesInProfileRow is already bumped after the switch, which is why isolate counts look right while the resistance counts drift. I will move the three checks, unchanged, to just after the switch and before isolatesInProfileRow++, so they count toward the same group as the isolate. The matching rules stay exactly as they are: exact match for MDR; exact match, true-XDR text or containing the possible-XDR text for XDR; exact match on the constant or possible-PDR text for PDR. I still need to confirm that the switch really resets these counters on a group break, and that the final group after the loop is written from the same counters.

The third problem is the percentage text. resultString divides column1NumberIsolates by patientsInProfileRow and formats with P0. When Globals.s_analysisOptions.ProfileSummaryByIsolate is on, the counts are per isolate, so the denominator should be isolatesInProfileRow. I will choose the denominator inline based on that option and leave the format alone. The zero check stays on patientsInProfileRow. Any group with isolates probably has at least one patient, but if a group could have isolates and a zero patient count, the text would come out empty in isolate mode. I should check that assumption before relying on it. Dividing by isolatesInProfileRow itself cannot hit zero, since every row in a group adds an isolate.

The sort and count changes touch only the query text and the loop. Column names come from CommonFields.ResistanceProfiles, so no schema change is needed. I should still check that NumberOfClassesNonsusceptible exists in every table this query can run against when option 3 is chosen.

Tests should cover four cases. First, option 3 with rows that share a class count but differ in resistant count must come out as one group each. Second, a dataset where the first row of a new group is MDR, XDR or PDR must credit that row to the new group and not the old one. Third, with ProfileSummaryByIsolate on, a group of several isolates from fewer patients must show percentages over isolates, while the same data with the option off still shows patient-based percentages. Fourth, options 0, 1 and 2 must keep their current ordering.